The VPN component pages show stale data. After the Site-to-Site VPN wizard creates a VPN, the IPSec Policies page (crypto map sets) still shows the maps it had when first opened. Reopening the page should show the current static and dynamic maps, so users see what they just created.

The vpn_ipsecpolicies control calls RefreshControl with the router's CryptoStaticMaps and CryptoDynamicMaps once, when it is first set up. The doc comment says each grid gets a newly built list, so later changes to the maps appear only when RefreshControl runs again. Nothing runs it again when the user navigates back to the page. So a map the wizard adds stays invisible there until some other path rebuilds the grids.

The simplest fix is to handle VisibleChanged and rebuild whenever the control becomes visible. I'm not binding the grids to the live lists. The rebuild is cheap, and it matches how RefreshControl already works. I check Me.Visible so hiding the page doesn't trigger a pointless rebuild. The sibling pages need the same treatment. On the rules, IKE policies, transform sets and pre-shared keys pages, the last three also have to rebind their collection first. A test should open every component page, run the wizard, then reselect each page and assert the new peer, rule, policy, transform set and key all appear.